When a sampling rate is applied to a wireless node and the call to the node fails, the native configuration object never gets released. Also, a numeric rate that is not a real sample rate value can get past the check. Releasing the config on every path matters, and so does rejecting rates that aren't defined, with the sampling range-over error instead of sending junk to the device.

Right now both places that build a WirelessNodeConfig (the apply path that sets isApplayConfig, and SetSamplingRate) call MSCLNode.applyConfig and then config.Dispose as two separate statements. If applyConfig throws, Dispose is skipped and the unmanaged config leaks. I'm wrapping applyConfig in try/finally so Dispose always runs. In the first path, isApplayConfig stays false when an exception propagates, which still looks right because the config was not applied. SetSamplingRate relies on Enum.TryParse over sampleRate.ToString(). For a numeric string, TryParse succeeds for any integer, even one with no matching WirelessSampleRate member, so undefined rates currently slip through.

I'm adding an Enum.IsDefined check so those rates fall through to ThrowExceptionForHR with HRES_VRL_EXT_SAMPLING_RANGEOVER. The same TryParse pattern sits in the rate-validation code elsewhere and gets the same IsDefined guard. Tests should check that an undefined numeric rate raises the range-over HRESULT, that a defined rate applies, and that config is disposed even when applyConfig throws.